In the copy-unseen-videos window, selecting all items and then copying leaves out TV series episodes. Films are copied, but episodes stay in a separate "partly checked" state that select-all and the copy step don't treat as selected. Users expect select-all to pick up every unseen episode as well as films and copy them to the destination.

Right now episodes go into checkedListBoxFilm as CheckState.Indeterminate, while films go in unchecked. The intent was to keep the ItemCheck handler from corrupting the counters. The catch is that GetItemChecked returns true for Indeterminate, so the toggle branch treats an episode as already selected. That branch unchecks it and decrements CompteFile, and the episodes probably never reach the copy loop as checked. The cleanest fix is to add episodes as Unchecked like films. Then select-all, fill and the copy loop all handle them the same way, and the counters start from zero. I'm not teaching each path about Indeterminate.

Elsewhere, I'll tighten the toggle test to GetItemCheckState(i) == CheckState.Checked. That way a stray Indeterminate item is never counted as selected and never decrements CompteFile. The comment before the list is rebuilt also needs updating, since episodes are no longer Indeterminate. A test should pick a destination, press buttonMultiSelect and then buttonCopyToDestination. It should check that every episode whose Extra.NotSeen is set arrives byte-for-byte identical.